The view models for CMS paths, book-shop configurations and notification templates have no declared key. Grids, edit forms or scaffolding that depend on data annotations therefore cannot identify rows. Each model needs its identifier recognised as the primary key so that editing and deleting target the right record.

The identifiers of AspnetPathModel, BSConfigModel and NotificationTemplateModel are plain properties. The first uses PathId, the other two use Uid. Nothing marks any of them as the key. Convention-based tooling looks for a property named Id or ClassNameId, so it finds neither name, and components that read metadata have no way to tell which property identifies a row. The fix I am choosing is to put the Key data annotation on each identifier. That keeps the property names unchanged, so existing mapping code and views probably keep working. Renaming them to fit convention would ripple through every place that populates these models.

The attribute lives in System.ComponentModel.DataAnnotations, so this file needs that using directive if it does not already have one. I still need to check whether any other view model in the namespace has the same gap. EventUid is nullable and stays a plain property. A test should confirm, through reflection or by checking model metadata, that each of the three types reports exactly one key, and that it is the intended property.